In CustomButton, the color helper `_SetColor` takes its three colors as parameters named `color1`, `color2` and `color3`. Those names don't say which color goes to the first icon, the second icon or the name label. That makes calls easy to get in the wrong order and hard to read. The parameters should say clearly which element each color is for.

Right now `_SetColor(CustomButton btn, Color32 color1, Color32 color2, Color32 color3)` applies the colors one by one. `color1` goes to `btn._icon0`, `color2` to `btn._icon1` and `color3` to `btn._name`, and each is guarded by its own null check. The caller just above passes `btn._icon0Color`, `btn._icon1Color` and `btn._nameColor` in that order. The numbered names hide that mapping, so anyone adding a call has to read the method body to know the order.

I'll rename the parameters to `icon0Color`, `icon1Color` and `nameColor` so they match the fields they feed, and update the three assignments. The order and the types stay the same, and so do the null checks, so positional callers keep the same behavior. This is a pure rename with no behavioral change. A test would only need to confirm that each element still gets the matching color and that a null `_icon0`, `_icon1` or `_name` is still skipped. Other callers of `_SetColor` in the class still need a quick look to make sure they pass the colors in icon0, icon1, name order.